When the element tree builds a combined state image for a button, mouse wheel, D-pad or gamepad player ID, it lays the per-state images out with a gap of 3 between them. That gap is hard-coded separately at each place it is used. Other code that later cuts the combined image back into states, or works out where each state sits, has to assume the same gap. The spacing should come from one shared definition, so that building and reading the combined image always agree and the gap can be changed in one place.

The code in ElementTreeViewModel builds the combined image for each element type by collecting per-state images. When a state image is missing, it falls back to a copy of the default image and raises a warning. It then calls XImage.ConcatImages with a spacing argument of 3 and a direction of 0 or 1. The literal 3 appears four times: once for the pressed/unpressed pair and once each for MouseWheel, DPad and GamepadPlayerId. Nothing connects these numbers to whatever reads the concatenated image, so a change in one place could quietly misalign state offsets somewhere else.

I'll refer to a named constant, SPACE_BETWEEN_IMAGES, on ElementViewModel. That class probably already deals with per-element image geometry, so it is a natural owner for the gap and is reachable from wherever slicing happens. A private constant in this view model would only tidy up this file and would not tie it to consumers elsewhere. The constant has to exist on ElementViewModel with the value 3 so the output stays identical. That part still needs a look, along with any other hard-coded 3 used when splitting or positioning state images, which should switch to the same constant. The direction arguments and the default-image fallback logic are untouched.

A test should build a combined image for each of the four element types. It should check that the result has the expected size: the sum of the state image sizes plus (count − 1) times SPACE_BETWEEN_IMAGES along the concatenation axis. It should also check that the output is byte-identical to what the literal 3 produced. A second check could change the constant in a test build and confirm that the image builder and the slicer still round-trip each state.